This Siderurgia front-end form imports namespaces it never uses, including the old c_OfficeManagerCl.Nota, Brabevex.Classes, Brabevex.Interface.Forms and the Producao entity namespace. That clutter hides the form's real dependencies. Its imports should list only what the form needs, with no change in behaviour.

The form in PelsaZa.SGE.Siderurgia.Fronteira opens with a long block of using directives. As far as I can tell, Brabevex.Classes, Brabevex.Interface.Forms, PelsaZa.SGE.Siderurgia.Producao.Entidade and c_OfficeManagerCl.Nota contribute nothing to its code. The entity types it touches probably come from PelsaZa.SGE.Siderurgia.Entidade, PelsaZa.SGE.Entidade and the Producao.Fronteira namespace. The other imports are System, System.Drawing, System.Windows.Forms, the Brabevex client components, Presentation.Forms, Reflection, Primitive, System.ComponentModel and PelsaZa.SGE.Fronteira. Several sibling files carry the same kind of leftover imports, so I'm pruning them together rather than one at a time.

I'm removing the directives outright instead of aliasing them or leaving them alone. The point is to make the form's real dependencies visible. Before I do, I need to check two things. First, no extension method or attribute resolves only through one of these namespaces. Second, no simple type name that is ambiguous today changes what it binds to once they are gone. The test is a clean compile, with the form opening and saving exactly as before.